Under Mono, the test harness sometimes crashes during finalization. Dialogs and forms that the program opened and closed during a harness run are never disposed explicitly. Later the garbage collector finalizes them, and Mono's finalizer fails on a form whose owner was already collected. The harness should clean up the forms it saw so runs stay stable.

The harness runs a Timer every 50 ms. On each tick it scans Application.OpenForms and finds visible MessageBoxForm instances, reads their msgbox_text and sets a DialogResult. When the outermost call unwinds (depth back to 0), it disposes the timers and clears handlers. Nothing tracks the other forms that appear while the code under test runs. Once closed, they stay undisposed and are left to the finalizer. On Mono that breaks when an owner form was finalized first. The fix is to dispose them deterministically, on our own thread, while owners are still alive.

I will keep a module-level HashSet of every form seen in Application.OpenForms on each tick. It has to persist across nested calls, not be local like seen. At depth 0, after the timers are disposed, I dispose each recorded form that is no longer Visible and drop it from the set. Forms still visible, such as the main form, stay tracked for a later pass. Disposing only at depth 0 keeps me from tearing down dialogs that an outer call may still touch. A test should open an owned dialog, close it, and check it is disposed after the harness call returns.